The infinity-mode result screen should mark each new rank, wave and turn record, and hide the rank text when there is no rank. The reward UI's setup call from the duel result screen has to keep passing the same record flags and rewards as before.

Today the duel result UI calls `infinityRewardUI.Initialize` with named arguments. These are `stageID`, `rank`, `turn`, `rankNewRecord`, `waveNewRecord`, `turnNewRecord` and the misspelled `totalRewadList`, all taken from `msg.InfinityResultData` and `msg.StageDataBase`. The reward UI is gaining serialized `GameObject` fields for the marks, and these are named `rankNewRecord`, `turnNewRecord` and `waveNewRecord`. Keeping the parameters under those names would shadow the fields inside `Initialize` and invite `this.` mix-ups. So the parameters become `rankRecord`, `waveRecord` and `turnRecord`, `stageID` becomes `stageId`, and the typo becomes `totalRewardList`.

Because this caller uses named arguments, it has to follow the new names or it will not compile. I keep the named form rather than switching to positional arguments, because the three boolean flags sit next to each other and would be easy to swap silently. The values passed stay the same. A check should confirm that each record flag lights its own mark, and that a missing rank hides the rank text.